When a name ending in a parenthesised suffix such as "Определение (копия)" is stripped, the result keeps a trailing space ("Определение "). Such names should come out clean, with no trailing whitespace, so that they match the plain name during data exchange.

RemoveSuffix checks that the name ends with ")" and contains "(". It then removes everything from the first '(' to the end of the string. The space that usually separates the base name from the parenthesised part is not touched, so the output keeps it. The doc comment even records this behaviour. Any comparison or lookup that uses the stripped name against a clean name will therefore probably fail. I plan to call TrimEnd on the result of Remove, only inside the branch that strips a suffix. That way names without a suffix pass through exactly as before, and an existing trailing space on them is not silently altered. Trimming at every call site would spread the fix around. Trimming the whole input would change more than this issue covers. I also need to update the summary comment to describe the new result.

Some edge cases. If the '(' comes first in the string, the result was already empty and stays empty. If there are several spaces, or a tab, before the '(', TrimEnd removes all of them. The first '(' is still the cut point, so nested or repeated parentheses behave as they did before, apart from the trim. A test should check that "Определение (копия)" becomes "Определение" with no trailing space. It should also check that a name without a suffix keeps any trailing space it had. Callers that compensated for the leftover space probably need a look.